Exporting weather data to XML or writing it to binary fails when the output path is a bare file name such as "weather.xml" with no folder part. The tool should accept that and write the file into the current working directory, as users expect.

Both `ExportToXml` and `WriteToBinary` in `WeatherPackage` call `Directory.CreateDirectory(Path.GetDirectoryName(outputPath)!)`. For a bare file name, `GetDirectoryName` returns an empty string, not null. `CreateDirectory` rejects an empty string, so the export throws before any file is written. If I resolve the path with `Path.GetFullPath` first, a bare name becomes an absolute path under the current directory. Its parent then exists and can be passed to `CreateDirectory`. Relative paths with folders, such as "out/weather.xml", resolve the same way and still get their parent folders created.

I could instead skip `CreateDirectory` when the directory part is empty. Wrapping the argument is a one-line edit, though, and the same pattern repeats in every package class: DMBase, Reward, UIText, Tutorial, ServerTransfer, the world/area maps, Quest, Tactics and CashShop. The same fix should go into all of them. The writes themselves still use `outputPath` unchanged, so only the directory creation changes, except for `ResolveXmlPath` in Tactics, which now also resolves the path of an existing file to the named file beside it. A test should write to a bare file name from a temporary working directory and check that the file lands there. A second test should check that a nested relative path creates its missing folders.